Several protocol message classes in the net_protocol namespace cannot round-trip through protobuf serialization. Their members are write-only properties, so values can be assigned but never read back. Serializing a message therefore cannot pull field values out, and game code cannot inspect what it received. The classes also do not complete their IExtensible contract. The award/damage message in this file has this problem on awardId, awardValue, dam, count, buff, buffAward and endBatch. The wanted outcome is that every field can be read back after it is set, and that the message builds and serializes as an ordinary protobuf-net contract.

Each ProtoMember property in this class, from awardId (tag 1) through endBatch (tag 7), has only a setter that writes its backing field. Nothing ever reads those fields. protobuf-net has to read a member's value to serialize it. A write-only property also stops calling code from using the decoded data. The class declares a private extensionObject field but never returns it. IExtensible requires GetExtensionObject, so the class does not satisfy the interface as written.

The fix is to give each property a getter that returns its existing backing field, which mirrors the setter. I will also implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with a ref to extensionObject. That is the standard protobuf-net pattern. The alternative is to rebuild these classes as plain public fields or auto-properties. That would change the member shape that callers and attributes depend on, so I keep the existing backing fields, attributes, tags and DefaultValue annotations exactly as they are.

Edge cases: every field here is optional with a default of 0. A getter returning the raw backing field gives 0 when the wire omits the field, which matches the DefaultValue attribute. The explicit interface implementation names IExtension, IExtensible and Extensible without the global:: prefix, so the file probably needs them to resolve through a ProtoBuf using directive. I need to check that for this file.

Sibling message classes have the same defect and need the same treatment. Some have empty setters that must store into their fields. Some have repeated-field backing lists, such as activityList, awardList and roles, that lack an exposed property and tag, so those lists are never serialized. I will also check that no unused using directives break the build. A test should set each field on this message to a nonzero value, serialize it, deserialize it, and assert that every value comes back. A second case should leave the fields unset and confirm they read back as 0.